The MFP entry dialog asks for a name, an IP address and the administrator password, but it never asks which model the device is. Every entry is saved with whatever spec key the record already has, or none at all, so the rest of the setup cannot tell which model-specific behaviour the MFP needs. The dialog should let the user pick the model from the models listed in MFPSpec.xml. When editing, the entry's current model should be preselected, and when adding, the first model in the list should be. The chosen model should be saved with the entry.

The form builds its controls in code. Three labels and three text boxes are placed in a loop, Search sits beside the IP box, and OK and Cancel sit along the bottom. On OK it copies the name, IP, password and type into m_MFPInfo and then asks the device for its MAC address. MFPInfo already carries an MFPSpecKey, but nothing in this dialog ever sets it. An entry made here therefore keeps whatever key it already had, or stays empty when it is new. That is the gap to close.

The list of models comes from the spec data access. InternalDataControlSingleton.GetInstance().MFPSpecDataAccess.MFPSpec.MFPSpecList gives MFPSpecInfo items, each with a Key and a SelectName to show. I will add a drop-down-list ComboBox below the password row. Being a list, it cannot take free text, so the saved key always matches a real spec. It will show SelectName through DisplayMember. I could bind a DataSource, but adding the items one by one lets me choose the selection in the same pass, before the form is shown. The caption comes from the resource manager as STR102_LBL_10, like the form's title and button texts. I will still check that this resource id exists in the resource set this form uses.

Selection runs like this. As each spec is added, I select it if its Key equals m_MFPInfo.MFPSpecKey, or if nothing is selected yet. The first item is always selected. A later item with a matching key then replaces it, so an existing entry opens on its own model and a new one opens on the first model. If the stored key matches nothing, the dialog quietly shows the first model. Pressing OK would then save that model's key over the unknown one. I accept this because the drop-down can only offer known models. If the spec list is empty, nothing is selected, and OK leaves MFPSpecKey as it was because I guard on SelectedItem not being null.

For layout, the new row goes at the point where OK and Cancel sat. I make the client area taller and move both buttons down below the new row. The loop still only builds the three text boxes. The fourth label is added by hand beside the combo.

The key is written in the OK handler next to the other field copies, before the MAC lookup. If the device cannot be reached, the dialog's existing failure handling decides what happens, and I do not change it. Other parts of this work change the box-usage constants and the folder-type aliases, so a new test suite drives this dialog through the FAX wizards. That suite fills only the name, IP and password, so it depends on the default model being chosen without anyone touching the combo. Whatever reads MFPSpecKey later, such as the panel or sort services, probably needs a look to confirm it accepts the first spec's key as a sensible default.

A test should open the dialog for a new entry, press OK, and check that the saved MFPInfo has the first spec's Key. A second case should edit an entry whose MFPSpecKey matches a later spec. It should confirm that spec is preselected and is still the key after OK. Checking that the combo cannot take typed text, and that the buttons lie below the new row, would also guard the layout.